The app's Android views need to compile, with unchanged meaning, both in the app and in the new Android test projects that build them to check item layouts. Today a few views name custom controls by a short relative path that probably stops resolving, or resolves differently, in that setting.

In OnCreateView the fragment finds its recycler view with FindViewById<CustomUI.Controls.MvxRecyclerViewX>. That relies on C# walking out from CYRINO.Health.Droid.Views.Programs until some enclosing namespace contains CustomUI. The path probably stops being stable once these sources are compiled next to test code in namespaces such as Droid.Programs.Tests and Droid.Views.Tests, since another CustomUI reachable on that walk would shadow ours. Which names clash still needs a look. The same pattern appears in the strength workout recap item with TextViewX and in the interrupter fragment with ImageViewX.

I prefer anchoring at Droid.CustomUI.Controls over a using directive or a fully qualified global:: name. It is the smallest edit, and Droid still resolves through CYRINO.Health to CYRINO.Health.Droid. The type, layout manager and binding stay exactly as they are. I should search the project for other bare CustomUI references, and a clean build of both the app and the test projects is the real check.